Callers have no simple way to get the MD5 fingerprint of a string from this library. They should be able to create an `MD5.MD5` object, set `Value`, and read `FingerPrint` as 32 hex digits. For "abc", that must be the standard MD5 digest.

The namespace already has `MD5ChangingEventArgs`, which probably turns a string into bytes, one byte per char, through `NewData`. I'll reuse it so the byte conversion stays the same as the rest of the file. I won't write a new conversion or use a text encoding that could give a different byte sequence. I'll call the framework's `HashData` rather than write the MD5 rounds myself. Because the new class is named `MD5` inside namespace `MD5`, the framework type has to be fully qualified as `System.Security.Cryptography.MD5`. The digest is computed once in the `Value` setter, so `FingerPrint` is a read-only getter.

`BitConverter.ToString` with the dashes stripped gives uppercase hex. The test therefore compares lowercased output against 900150983cd24fb0d6963f7d28e17f72 for "abc". Chars above one byte lose information under the one-byte-per-char rule. A null `Value` depends on what `MD5ChangingEventArgs` does with null, and that still needs a look. Until `Value` is set, `FingerPrint` is null.